When a page is saved, links that contain HTML entities such as &amp; in the query resolve to the wrong absolute URL, so the rewritten local link does not point at the saved file. Links with a fragment (#section) also lose it in the relative link, so in-page anchors break in the offline copy. Both should survive rewriting.

HtmlTokenWithLink feeds the raw attribute value straight into Uri.TryCreate against currentPageUrl. Because that value still holds HTML entities, a query like a=1&amp;b=2 becomes part of the absolute URI literally, and the saved-file path built from it no longer matches the real resource. I'll decode the link with WebUtility.HtmlDecode only for resolution. The field link stays the raw text, because the caller replaces item.Link inside TokenString, and that text must match what is in the page. The relative path builder currently appends only target.Query, so the fragment is dropped. I'll append target.Fragment as well. A result that would start with "#" also needs the "./" prefix, the same way "?" already gets it.

The rename step that consumes RelativeLink must not treat the fragment as part of the file name. So that caller splits on the first '#', renames only the part before it, and then adds the fragment back. Tests should cover an &amp; query resolving to the decoded URL, a link with only a fragment becoming "./#x", and a path with both a query and a fragment keeping both in order.